An enemy robot shooter given only one patrol waypoint hangs the game when it picks its next patrol destination. Patrol should work with any number of waypoints, including one. An enemy test should prove that a single waypoint no longer freezes the patrol.

In EnemyRobotShooter, patrol picks a new waypoint index with Random.Range over wayPoint.wP.Length. It then rerolls while the new index equals randomTemp. When there is only one waypoint, every roll returns the same index, so the loop never ends and the frame locks up. A comment there already says patrol needs at least two waypoints. Rather than require that from level designers, I will skip the reroll when there is only one waypoint and simply keep it. I will also call SetDestination only when the agent is on the NavMesh, so that an off-mesh agent does not fail.

For the test, the existing enemy test already checks that the enemy walks toward a waypoint. After that check I cut the waypoint array down to its first entry and place the enemy at that point. Then I run the engine for one second on a background task and assert that the task finishes within 5000 ms. A timeout, not a hang, is what tells us the bug is back. The test then goes on with the existing player-targeting checks.